The enum-matching lambda in the Sysato namespace stores each enum member's value in a variable named `xx`. The name says nothing, so the flags-versus-exact comparison is harder to read than it should be. The variable should have a descriptive name, and behaviour should stay exactly the same.

The lambda passed to `Where` takes each reflected field `x` and reads its value with `x.GetValue(null)` into `xx`. If `flagsAttr` is non-null, it keeps the member when the bitwise AND of `Convert.ToInt64` of that value and of `value` is non-zero. Otherwise it keeps the member only on an exact Int64 match. The comment above already explains the flags case with the Read/Write example and the zero-valued member, but `xx` gives no clue that it holds the member's value rather than the input `value`. With two similar operands side by side, that makes the comparison easy to misread.

I'll rename it to `memberValue` at its declaration and at both `Convert.ToInt64` uses. The new name pairs clearly with `value` and doesn't clash with the `x` or `f` lambda parameters. This is a purely local rename, so no other code and no behaviour changes. The logic, including the zero-member case, stays as it is. Existing tests for both the flags path and the exact-match path should pass without edits. No new test is needed.